Several enums in the Bookshelf base namespace carry extra alias members that share a value with another member. Examples are MHttpRequestState.Running and Active, MHttpResponseLocation.None and Memory, the menu-style names in NotesSort, MDashViewKind.DVK_Browser and MPDFOutlineRole.PRODUCT. NavTreeIcon also mixes naming styles (CHAPTER, PAGE, Note, Folder beside BookIcon and LevelIcon). Because of this, one value prints under whichever name the runtime picks, and readers meet misleading names like "None" that really mean in-memory. Each value should have a single, clearly named member, the icon names should follow the common pattern, and every caller should be updated so the code builds and behaves as before.

Right now most of these enums list their real members and then a trailing block of aliases. BookItemType maps Note, Bookmark, Table and SearchResult onto HighlightItem, LevelItem, FigureItem and TermItem. MHttpRequestState maps Running, Cancel and Error onto Active, Canceled and Failed. XREFType keeps XREF_INTERNAL, XREF_EXTERNAL and XREF_XML as copies of POINTER, URL and ELEMENT. MHttpResponseLocation has None and LocalFile, MDashViewKind has DVK_Browser, and MPDFOutlineRole has PRODUCT, PART, CHAPTER and LEAF. NotesSort has a whole row of names per order, which a comment says the menus use. Callers use the alias spellings throughout. The HTTP request code writes Running but the enum documents Active, and it checks ResponseLocation against None when it means Memory.

The trouble is that duplicate values make Enum.ToString and the debugger show an arbitrary one of the names. Enum.GetNames also reports more entries than there are states. Some aliases actively mislead. MHttpResponseLocation.None reads as "no response storage" but is the Memory case. MDashViewKind.DVK_Browser hides that it is simply Book. NavTreeIcon has no aliases but uses inconsistent casing and suffixes, so I mean to rename None, CHAPTER, PAGE, BookShelf, Note, PDF and Folder to NoIcon, ChapterIcon, PageIcon, BookshelfIcon, NoteIcon, PDFIcon and FolderIcon. CLOSED_CHAPTER and UNKNOWN stay as they are for now, since the outline view model still uses them.

I could instead mark the aliases obsolete and leave them in place for a release. But they all live in one codebase, so that only stretches out the mixed usage, and the ToString ambiguity stays until the aliases are finally removed. I would rather delete them and fix every call site in one step. In each case I keep the member that names the state most plainly: Active, Canceled, Failed, Memory, File, Book, Part, Chapter, Page, POINTER, URL and ELEMENT. For NotesSort I keep the By* family.

No numeric value should move. The NavTreeIcon renames keep their order, and the ordinal comments stay. FolderIcon keeps the explicit 1000, so FolderOpenIcon remains 1001. The other enums only lose trailing aliases, and MDashViewKind keeps its explicit 0, 1 and 2. So anything stored as an integer still round-trips. Anything stored or parsed by name is a different matter, and I still need to check for it: settings saved with Enum.ToString, Enum.Parse on menu tags, or XAML that names NotesSort.LastModifiedFirst, MHttpRequestState.Running or NavTreeIcon.Folder. The NotesSort comment about menu names makes the sort menu the most likely place to break.

The callers I know about all need the new names. These include the HTTP request pump (RequestState and ResponseLocation checks) and the XREF switch in the book view. They also include the DashBookHost construction, the BookItemType checks in the items view model and the PDF outline node icon switch. In that switch, Book and Chapter share ChapterIcon, Part gets CLOSED_CHAPTER and Page gets PageIcon. Further files that use NavTreeIcon.None, Note, PDF, BookShelf or Folder will need the same care, and the compiler should find them all.

For tests, I will move the existing annotation sort tests to ByBookOrder, ByLastModified, ByMarker and ByNote and expect the same orderings. The MDashView constructions there should use MDashViewKind.Book. A small reflection test would also help. It would assert that each of these enums has no two names sharing a value, and that the integer values of the NavTreeIcon members are unchanged, including FolderIcon at 1000. That guards against aliases creeping back and against an accidental shift in the icon values.